Each time the incident, patient, unit or station lists refresh, the old row controls are dropped from their panels but never disposed. Their window handles and the separate arrow fonts pile up for as long as the application runs. Refreshing any of these lists should free every old row along with its resources.

Right now each rebuild starts with panTeamsMC11.Controls.Clear() or panTeamsMC21.Controls.Clear(), and the same happens for panOffeneEinsätze1 and panPatienten1 elsewhere. Clear only detaches the children. It does not dispose them, so every refresh leaves the old rows with their handles alive. The arrow controls also carry their own Webdings font, and disposing the control does not free that font. Since these lists rebuild on every incoming update, the leak grows with traffic.

I'll add one static helper, ZeilenFreigeben, and call it wherever Clear is called now. It works recursively. It takes the first child, frees that child's own children, removes it, disposes it, and disposes its font only when that font differs from the list's font, so an inherited font stays untouched. It loops on Controls[0] because removing entries while iterating by index would skip some. In the unit overview the left and right columns are cleared at different points, and I keep that order. A test should rebuild all four lists, including panTeamsMC21, which is only used in the two-column layout. It should check that every previously held row control reports IsDisposed.